The Blazor UI has to be moved to a newer MudBlazor release. That release renamed or reshaped several APIs, so the country edit page and similar pages no longer build or bind against it. The dialog-cancel check and the "Active" checkbox binding on the country page must work again. That way, confirming an edit still updates the country, and toggling Active is still captured.

On the country page, the confirm dialog is awaited and the code tests `result.Cancelled` before building the `UpdateCountryCommand`. The "Active" checkbox is built by hand in a `RenderTreeBuilder`, which passes "Checked" and "CheckedChanged" attributes. The newer MudBlazor spells the dialog result property `Canceled`, and MudCheckBox now binds through "Value"/"ValueChanged". The old attribute names are string keys, so the compiler won't catch them. They would probably fail at runtime as unknown parameters, or leave the checkbox unbound, and then `CountryForEditVm.Active` would silently stop updating.

I'm keeping the hand-built rendering and just renaming to the current names, with the same sequence numbers and the same lambda. The other pages get the same treatment (checkboxes, `Canceled`, typed MudList/MudChip, ServerData with a cancellation token, and so on), so I still need to sweep for any leftover string-keyed old names. A test should render the form, toggle the checkbox, and assert that `Active` flips. It should also check that a canceled dialog sends no update command.